The supplicant-vector test in InfoPageTests calls Module1 helpers by short, meaningless names (uig, ujc, rxu, uje, ujf), so nobody can tell from the test what it exercises. Those helpers are getting descriptive names across the module. The test should use those names and keep checking the same behaviour, so it stays readable and keeps compiling.

Today the test allocates 112 bytes as an InfoDataBase and gets the supplicant vector from it with uig. It constructs the vector with ujc and pushes five named supplicants with rxu. It then pushes a copy of element 1, read through uje, and checks that the count, taken as (end − begin)/16, is 6. It checks the names at indices 4 and 5 and finally clears the vector with ujf, expecting both pointers to be zero. Other tests and Module1 are moving to descriptive names, for example ListCtrlInsertItem and DiagsPageGetSelectedDiags. The short names here will probably stop resolving once the helpers behind them are renamed.

I map each call by what it does: InfoDataGetSupplicants, SupplicantVectorConstruct, SupplicantVectorPushBack, SupplicantVectorAt and SupplicantVectorTidy. I am only renaming, so the raw pointer reads, the stride of 16, and every expected value stay exactly as they are. The check that matters most is the self-referencing push back of element 1. It must still show "eap" at index 5 in both name slots after any reallocation. I still need to confirm that the Module1 declarations use exactly these names, or the test won't build.